Managed code can only wrap an existing native entity and read its fields, so a new entity cannot be built from C#. This applies to NGfc2WeakOtherEnts and the other device wrappers. Callers need to create a fresh, owned instance and fill in its fields, such as Class, Description, DevElev, Stander and SystemType, to write new data.

Today NGfc2WeakOtherEnts only wraps a pointer handed to it and exposes getters that return NGfc2String views through Module1 helpers with odd short names like sbo. There is no managed way to make a new native entity or to set its fields. Writing those fields through the same Module1 helpers would mean binding more unclear entry points for each class. The generic Gfc2Native.create and Gfc2Native.set calls work the same way in every wrapper. So I add a parameterless constructor that creates a native object by class name and passes true to the base, so the wrapper owns it. Then I add one setter per field that forwards the field name and an int value.

The same shape goes into the sibling wrappers, each with its own field set: SelfHeight, PipeDevElev or Type where the class has them. The setters take int, probably an index or handle into the string table rather than text. I still need to check that. A test should create the object, set each field, and read it back through the existing getters. It should also confirm that disposing the owned wrapper frees the native object exactly once.